The test scene has no shop. Players cannot walk up to a vending machine, type an item code on the keypad, pay with coins, and pick up the item that drops out. Nothing in the scene exercises the shop-only weapons, the "lights out" purchase, or the immortality and stim purchases either. The player prefab carries only a pistol, and the game manager has no light sources to switch off.

I want the scene to include a working shop and the extra guns, so the whole buying flow can be driven end to end. That flow is walk in, type a code, buy, see the item drop, and take it with F.

Right now the scene builder makes the game manager with an empty lightSources array. The player prefab is built with only `p.pistol` under the weapon holder. There is no object tagged "shop", no keypad, no code display and no vending items. So every purchase path in PlayerMovement has nothing to hit with its raycast. Swapping to an smg or AR has no gun object to activate. buyLights has no lights to turn off. The gap is in what the scene provides, not in the game logic.

The shop needs to look like what PlayerMovement expects. It is a trigger box tagged "shop" that sets inShop. Inside it are keypad objects named by their digit and tagged "pad", because the code only appends digits for tag "pad" while codeLength < 3. "del" and "buy" are matched by name, so they stay "Untagged". The `buyButtonScript` sits on "buy" and holds an array of `vendingItemScript`. Each vending item gets its code, a reference to the shared codeDisplay text, a Rigidbody with gravity off so it hangs until bought, a PhotonView, and a trigger collider in enableOnBuy that starts disabled. That collider is how a test can tell which item dropped. I place the shop at z = -10 so walking backwards from spawn reaches it. I add three light sources, one of them near the shop, so lights-out can be checked against real objects.

The guns are built with the same Gun helper the pistol uses. They share the hip/ads positions and reload source, with per-weapon damage, magazine size, auto-fire and fire rate. That way the swap code finds real objects, and the ammo counter shows a full smg magazine after buying one.

One behavioural problem came up while wiring this. Pressing "buy" always calls Buy() on the button, even when buySomething rejects the code or the player can't afford it. Typing 187 with 300 coins would drop the AR without taking money. I'd rather not duplicate price checks in the button. Instead I compare coins before and after buySomething and only drop when coins went down. Every valid purchase in buySomething appears to charge coins, though that still needs a look. Separately, the game manager's reset of the light timer should also clear lightOff and set lightsOn, or the lights-out state never ends.

A test should cover several things. Walking into the shop shows "READY". Typing 1-8-7-9 leaves "187", because the fourth digit is ignored. Buying that with 300 coins charges nothing and leaves the AR collider disabled. del clears the display. Then 115 plus buy takes the price and enables only the smg's collider. F picks it up, switches currentWeapon to the smg and destroys the dropped item. Leaving the shop resets inShop and the display. A second test should check that lights out disables every light source and turns the lamp material black. After the timer, all lights come back, the material is white again, and lightOff is false.